When a member leaves a group, the roster built from signed grants still shows them with their old status, such as approved, because only the owner's or another issuer's latest decision counts. A member's own signed leaving should mark them as no longer in the group, unless a newer decision about them follows it.

In GrantVerifier, each member's entry comes from the newer of ownerGrant and otherGrant, compared by IssuedUtc. Status is copied straight from that grant. A leaving grant signed by the member is never consulted, so someone who has walked out still appears with whatever status was last decided for them, approved included. My fix is to check, after picking g, whether any grant has IsLeaving set with SubjectKey equal to this subject and an IssuedUtc later than g's. If one does, I report the member as MemberStatus.Declined.

I keep the rest of g as it is: role, display name, RequestedUtc, UpdatedUtc and DecidedByName. Only the status is overridden. The strict later-than test is deliberate. A grant issued after the leaving, such as a fresh approval when the person rejoins, takes precedence again, and a tie keeps g. I still need to confirm that leaving grants are themselves verified as signed by the subject's own key before they reach this list. Tests should cover two cases: leave after approval shows Declined, and approval after leave shows Approved.